Three robustness problems in the anchor view model around login and live state. On sign-out, subscribers to EventLoginState can receive the previous live state instead of the login state, because the state is assigned on the UI dispatcher. When the startup sequence throws while still loading, the view is left stuck in the loading state instead of showing a failure. On process exit, if the pipe to the native engine is missing, the stop-live task throws. Listeners should reliably see the sign-out, a failed load should show as a failure, and shutdown should not crash without a pipe.

In the sign-out path, iStartLiveState is set to Mode_Login inside DispatcherHelper.CheckBeginInvokeOnUI. The existing comment says this may run later. EventLoginState is then raised with this.iStartLiveState, so it can pass the stale value. I don't want to make the dispatch synchronous, since that changes threading behaviour across the class. The smaller fix is to pass AnchorViewModel.StartLiveState.Mode_Login to the event directly. The field still updates on the UI thread as before. I'll reword the comment to match.

The method that ends by setting Mode_Authen swallows every exception with an empty catch. Any failure part-way through leaves iStartLiveState wherever it was, and probably that is Mode_Loading, so the UI spins forever. In the catch I'll move the state to Mode_Failure only when it is still Mode_Loading. That way a state already advanced, for example to Mode_Authen or set elsewhere, is not overwritten. I'm keeping the exception swallowed and not logging it, to stay minimal.

In the exit task, the StopLive send already uses pipeAndProcess?., but the LoginState(0) call after the wait does not, so a null pipe throws inside the task. Adding ?. there makes both calls skip together, and I'll update the comment that described the mismatch. The polling loops stay as they are. With no pipe, bLiving probably never clears, so the task just waits out both loops. A test should check three things. EventLoginState carries Mode_Login on sign-out even before the dispatcher runs. An exception during loading ends in Mode_Failure, but does not replace a later state. The exit task finishes without throwing when pipeAndProcess is null.